The glyph-outline parsing in the CNCFont letter code is hard to read and maintain. It tests GDI+ path point types against bare hex values like 0x80, 0x20, 0x03 and 0x01, and it keeps the Bezier and Line values in a small byte array. It passes a literal 0 as the font style and uses names like `x` and `pointindex` that say nothing about their purpose. I want this code to read clearly in terms of what the path types and font style mean. The behaviour must stay exactly the same, so the letters generated for CNC output do not change.

The constructor builds a GraphicsPath from the letter with AddString at size 800 and offset (0, -100). It then walks PathPoints alongside PathTypes. For each point it strips the close-subpath flag (0x80), remembering it as `ending`, and strips the marker flag (0x20). It then compares what is left against a two-element byte array holding 0x03 for Bezier and 0x01 for Line. A counter `x` collects Bezier points, and every third one emits addBezierSegment from i-3 through i. A Line point emits addSegment from i-1 to i. When a point is flagged as ending, the code closes the figure back to the point saved in `pointindex` and resets that index to -1.

The logic is correct, but nothing in it says what it means. The byte array `secondaryType_PathTypesInputOutput` is an unclear name for two enum values. The comment "bezier points come in 3's?" with its question mark shows the author was unsure. The style argument of 0 is likewise unexplained. All of these numbers already exist as members of System.Drawing.Drawing2D.PathPointType (CloseSubpath, PathMarker, Bezier3, Line) and System.Drawing.FontStyle.Regular. Using those names documents the format directly.

I could keep the byte array and just rename it, but that still hides the meaning behind an index lookup. Named constants of my own would repeat values the framework already defines. Casting the enum members to byte and comparing against them is the most direct option. The values are identical: CloseSubpath is 0x80, PathMarker 0x20, Bezier3 3, Line 1, and FontStyle.Regular is 0. So the masks and comparisons produce the same results. I add a using for System.Drawing.Drawing2D so the enum reads cleanly. The existing fully qualified GraphicsPath references can stay as they are. I also rename `x` to `bezierPointCount` and `pointindex` to `figureStart`, and I drop the question mark from the comment.

Edge cases remain as before. When the path has no points, the arrays are empty and the loop never runs. The PathTypes value 0 (Start) matches neither branch, so it only sets figureStart and can close a figure if it is flagged as ending. The Bezier counter resets on a Line point but not at figure boundaries, just as today. Since this is meant as a pure refactor, I will not change that. The masking for `(0xFF ^ ...)` must keep its byte casts so the expression still compiles in the same form.

The other files need no changes. A test should confirm that, for several fonts and letters including a space or another character with no outline, the segments and bounds produced match what the current code produces. The number of Bezier segments and the closing segments back to each figure's start should come out the same.